In the Higgsfield response parsing, the out variable `rawCredits` is later reused to receive the subscription plan value. The name misleads readers into thinking the plan lookup involves credits. Rename it so the code reads honestly, with no change in behaviour.

Right now the parser declares a single object, `rawCredits`, and passes it as the out argument for two `TryGetValue` lookups on `root`. The first reads "credits", which `HiggsfieldSettingsStore.Numeric` checks against its bound. The second reads "subscription_plan_type", which becomes `rawPlan` through an `as string` cast. Nothing is broken, but anyone reading the plan line has to stop and work out why a credits variable holds a plan name. That is easy to misread when someone later edits the plan fallback to "웹 구독" or the character filter.

I could declare a second variable for the plan. A neutral name such as `value` is simpler, because one scratch out variable is then honestly shared by both lookups. The null-root guard, the `SchemaError` paths, and the length and character checks on `rawPlan` stay as they are. Because this is only a rename, the existing parsing tests should still pass unchanged. They should cover a missing credits key throwing and an invalid plan falling back to the default label.